Pressing Enter in the address box of the main window does nothing today: no lookup starts, nothing is written to the log, and the result fields stay as they were. Enter should start the same lookup the user expects, write its progress and failure entries to the Log window, and fill or reset the fields, so keyboard users can run a lookup.

HandleLookupKeyDown already does the work. On Enter it adds string 17556 to the Log window's list, sends the request, passes the answer to GeoIP() and picks a flag from TextBox9. On any exception it adds string 19512, shows a modal MsgBox and resets all twelve text boxes. Nothing calls it, though, because the Sub has no Handles clause, so TextBox1's KeyDown never reaches it. OnLookupClick has the same gap for Button2. I'll add Handles TextBox1.KeyDown here rather than wire it up with AddHandler in the constructor. The form's other menu and timer handlers use Handles clauses, so this keeps to that style. The parameter names are odd, with the sender called e and the key args called o, but only o.KeyCode is read, so I leave them alone. The handler also writes to Log.ListBox1, while the other file is moving from GetListBox1() to LogListBox. I'll use LogListBox in both places so every caller reaches the log list the same way.

A test should show Main, type into TextBox1 and send Enter, then check that the 17556 entry appears before anything else. It should also check that a key other than Enter adds no entry. When the lookup fails, one modal dialog should be closed, the 19512 entry logged, and the fields reset. Pressing Enter twice should log two lookups.